The generator tests for measured values only cover a plain data object with a deadband, such as MMXU.TotW. Real MMXU nodes also carry phases like A.phsA, which are CMV attributes (a common data class nested as an attribute) whose deadband applies to the complex value cVal.mag.f. Nothing checks what the generated code looks like for that case, so a regression in how such phases are laid out, registered as measures or typed could go unnoticed. The meter test should cover a CMV phase alongside the plain value.

Today AddMeter builds an MMXU node with one data object, TotW. TotW has mag (AnalogueValue with f, FC MX) and a CF deadband db. The meter test checks only that aMeasures[1] is initialised from MMXU1.TotW.db and MMXU1.TotW.mag.f, and that no aControls appear. A CDC attribute never reaches the generator in this test. That is the gap: phsA of type CMV has its own structure (cVal, then mag, then f) and its own db, and I want that whole path covered.

I am extending AddMeter instead of writing a separate fixture, so that the plain value and the phase are generated together. That shows the measure indices count up across both objects, and it shows that types shared between them collapse into one. The phase is an Attribute named phsA of type CMV with an empty FC. Its children are cVal (Vector, MX) wrapping mag and f, plus db (INT32U, CF). I set IsCDC to true on it, since the Attribute helper probably has no parameter for that. It sits under a new data object A next to TotW.

The test should pin several things. The phase's deadband is measure 2, initialised from ADR(MMXU1.A.phsA.db) and ADR(MMXU1.A.phsA.cVal.mag.f), so the watched value is found through cVal and not directly under the attribute. The phase gets its own function block, fbLD1_MMXU1_A_phsA, declared as member phsA padded with CGlobal.GetBlank to 40. Its datapoint registration opens with a struct start for 'phsA' with IEC61850_MMS_FC_NONE. The leaf f is registered as a FLOAT with FC MX, with its address and SIZEOF taken through the full path. The mag-with-f structure should come out as one type, tyIEC61850_AT_CustomType1, used for TotW.mag and for the vector's mag, so I also assert that tyIEC61850_AT_CustomType3 does not appear. I expect exactly two custom types: mag and, probably, cVal.

Other tests that call AddMeter now get a second data object too. I still need to check whether any of them assert measure counts, custom type numbers or exact block contents that the phase would shift. The existing aMeasures[1] and aControls assertions should still hold, because TotW is still added first and the node still has no controls.